Loading a save slot whose SaveData.sav or WorldData.sav is corrupt breaks a game that is running. The level should keep playing, and the game should stay in its normal playing state. Otherwise one bad file in a slot can leave the player stuck mid-level, and a death may then send them back to that broken save.

Today ReadSaveData sets currentSaveSlot and currentSaveVersion first and then reads SaveData.sav. Deserialize returns null on any parse or type error, yet saveData.difficulty is read right after with no null check. The other files are read inside the apply steps. TryGetWorldData and the others are called only as each part is applied, so a bad file there shows up after difficulty, slot and possibly player data have already changed. I want every file read and checked before any state moves. That means deserializing SaveData first and stopping with yield break if it is null, then calling each TryGet up front and stopping if one reports a file but gives back null. Only after that do the slot, version and difficulty change. The apply steps then branch on the has-flags and do not read again. This assumes the TryGet methods return true with null for a corrupt file, which I still need to confirm.

The test saves to slot 6, corrupts one of the two files, loads the slot and runs some frames. It then checks that the active scene is still "Level_" + PlayLevel and that GameStateManager.CurrentState is Playing. It does this once for each file. At the end it saves again, so the slot a death returns to is sound.